The PlayerStats class misspells torch energy as "Enery" in both its private field and its public property. Anyone reading or using the torch stat has to type the typo. The field and property should be spelled "Energy" so the API reads correctly.

PlayerStats stores the torch value in a private float, torchEnery, which starts at 50f. It exposes that value through a public property, TorchEnery, with a plain get and set. The comment already says "TORCH ENERGY", so only the identifiers carry the typo. I am renaming the field to torchEnergy and the property to TorchEnergy, and updating the getter and setter to use the new field. Behaviour and the default value stay the same. I thought about keeping the old property as a forwarding alias for compatibility, but that would leave the typo in the public surface forever. A clean rename is better.

The property is public, so any script that reads or writes TorchEnery will stop compiling. I still need to search the project for every caller, such as torch UI or drain logic, and update it in the same change. Serialized data keyed by the old field name might also exist, but this class does not look serialized, so that is worth a quick check. A test should set TorchEnergy, read it back, and confirm the default is 50.